The test classes each carry their own copies of the same small helpers: waiting on game time until a condition holds, checking whether an object is shown, and building a drag command from board cells. Each class redefines them. Keep one shared copy so the tests cannot drift apart.

BoardTests defines a private static Drag that turns (row, col) cells into a "drag" command, using 57 + 85·col and 722 − 85·row for the screen point. PlayJobsTests has an identical Drag and also its own Until and Shown. MapJobsTests repeats Until and Shown. If the cell-to-screen formula or the 75-step timeout (15 s of "wait 0.2") changes in one copy, the others silently disagree. GameSession is already shared by every engine test, so I move these three into it as public statics rather than adding a separate helper class. It needs using System.Linq for Select and Xunit for Assert.

In BoardTests I drop the local Drag and add using static GameSession so calls stay unqualified. Its Kind and Tile helpers are specific to this file and stay. The moved bodies are unchanged, so the existing tests passing as before is what pins this down.